Setting a departure or arrival procedure on a flight route corrupts the ATC route whenever it contains "DCT" between waypoints. Unless the route is flagged as direct, every "DCT" token is dropped when the SID or STAR is put in, so two waypoints that were joined by a direct leg end up next to each other as if an airway linked them. A route's items should come through unchanged around the new procedure. A route that is nothing but "DCT", or empty, should hold only the procedure.

Today both UpdateATCRouteItemsWithDepartureProcedure and UpdateATCRouteItemsWithArrivalProcedure take the route without its old SID or STAR and split it with Items. Items turns an empty route into a single "DCT". Then a filter drops every item equal to EFlightRoute.DCTString unless flightRoute.IsDirectRoute is true. That filter is the cause. It is meant to get rid of the placeholder "DCT" that stands for an empty route, but it can't tell that placeholder from a real "DCT" between two waypoints, so "A DCT B" becomes "A B". It is also keyed to IsDirectRoute, a flag on the whole route, when what matters is the shape of the item list.

I'll replace the filter in both methods with one shared helper. It keeps every item, except that a list made of exactly one "DCT" becomes empty. This covers the placeholder Items makes for an empty or blank route, and a route that really reads "DCT". Both mean there is nothing to keep around the procedure. Interior and trailing "DCT" tokens stay. The IsDirectRoute check goes away. One effect is that a direct route made of only "DCT" no longer keeps that "DCT" next to the new procedure. I think that is right, but it is a change, and the code that builds the final string after SetSID/SetSTAR still needs a look to confirm it.

Tests should cover these cases:
- A route with an interior "DCT", for both SID and STAR, keeps that "DCT".
- An empty route and a route of only "DCT" each end up holding just the procedure.
- A null procedure still leaves the remaining items as they were.
- The result no longer depends on IsDirectRoute.